In the designer canvas, some names no longer say what they do. The handlers for the periodic update BackgroundWorker still carry a default designer-style name, backgroundWorker1, although the worker field is called updatebackgroundWorker. The OnPropertyChanged helper names its string parameter e, which reads like event args, not a property name. This makes the code harder to follow and search. The goal is names that match their roles, with no change in behaviour, in line with similar cleanup elsewhere in the project.

Right now the canvas creates updatebackgroundWorker and hooks DoWork and RunWorkerCompleted to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. I see no backgroundWorker1 field here. Someone searching for the update logic won't connect the two. OnPropertyChanged(string e) passes e straight into new PropertyChangedEventArgs. The name e suggests an EventArgs object, but the value is actually the changed property's name. Nothing here is broken. The problem is readability, and it matches renames going on in other files: _iscurrentdataupdateblock, pepe, outanzahl, us.

I'll rename the two handlers to updatebackgroundWorker_DoWork and updatebackgroundWorker_RunWorkerCompleted and update both subscriptions in the same block that constructs the worker. I'll rename the parameter to name. The handlers are private, so the only references should be those subscriptions, but I still need to search the project to confirm nothing else points at the old names. OnPropertyChanged is protected virtual, so a derived class could override it. A C# override doesn't have to use the same parameter name, so it still compiles. The exception is a caller that passes the argument by name, as in e: "...". I'll search for that. I'm keeping the method signatures exactly as they are and not restructuring the worker setup. A wider refactor would mix behaviour changes into a naming cleanup.

There's no behaviour to pin down beyond "still works." The build has to succeed. After that, a quick check should show that the update timer still runs the worker and the completed handler still refreshes the children. Property change notifications should still arrive with the right property name.